The property on LoadSave that holds the player's unlock and progression data is misspelled "Unlcok". Every caller has to repeat the typo, which makes the code harder to search and read and invites mistakes when new code reaches for it. It should be spelled correctly everywhere, with no change in behaviour.

Callers throughout the game and the tests reach the persistent unlock data through SingletonBehaviour<LoadSave>.Instance.Unlcok. They use it for DefeatMonsterIds, Cmode, HardLevel, PassInfoList, StoryCollectExist, AbilityCollect, EquipCollect and others. In this test file, one test asserts that a defeated monster lands in DefeatMonsterIds. Another sets Cmode and HardLevel to put the game in hard mode. Both spell the member Unlcok. I want a pure rename to Unlock. I considered keeping Unlcok as an alias, but two names for the same data would keep the confusion alive, so I am renaming it outright.

The declaration on LoadSave has to change along with every reference. That covers the battle actions, map UI, pass-info action and the other test files. Any missed reference breaks the build, so the compiler will point me to the sites I skip. I still need to check whether the save serialization keys off the property name. If it does, existing saves could stop loading their unlock data, and the stored key has to stay the same. These tests need no new assertions. They should keep passing unchanged as proof that the rename kept behaviour the same.